Saving the setup replaces the record control's audio recording service, but the old service's captures are never stopped. A recording already running before the save keeps going, and the new service is not watching the new recorders. After a setup save, any earlier recordings should stop cleanly, and recorder monitoring should work the same way it does at startup.

Right now UpdateRecordControlService assigns a new NAudioRecordService to recordService_NAudio, replaces the other helper services and swaps in the new collections. Nothing tells the old service to close its captures, so a log recording that is running at save time stays flagged as recording, with its encoder still attached. The new service is also never given the recorders to monitor, unlike the one built in the constructor. From the test's comment, Rack.UpdateSources and Rack.UpdateSoundcard call this after a setup save, so the bug appears on every save.

Before replacing the service, I'll loop over Recorders, which is still the old collection at that point, and call ShutdownRecorder(i) on the old service for each index. After the new collections are assigned, I'll call StartRecordMonitor(recorders), as the constructor probably does. The order matters. Shutting down after Recorders is reassigned could use the wrong count. A test should reach into _NAudioCaptures_A, put a stream-backed encoder on captureProcess_Log, set IsRecording_Log, call the update, and assert that IsRecording_Log is false.